In the dashboard's project-update flow, stepping through the proposed changes goes wrong when the user clears a value. After that selection is recorded, the walk through the changes does not move on as Next or Previous should, and Previous on the first item does not end the walk. Separately, after the code finds a task or resource in the active selection and returns, Project's screen can stay frozen. Both need fixing so the user can step through the changes and the Project view keeps refreshing.

In the change-review loop, two branches handle a user clearing a value. Each sets `SelectedValue` to null, marks `UserMadeSelection`, records the property in `results`, and then calls `continue` without touching `index`. The other branches probably move the index based on `action`. So these paths either show the same descriptor again or do not follow the chosen direction. I'll add the same movement in both places. For `ProjectUpdater.UserActions.PREV`, decrement `index` and, if it goes below zero, return true to leave the walk. For anything else, increment. I'll copy the block into both spots so they match the nearby navigation code; whether that code uses exactly this bounds rule still needs a look. The forward upper bound is probably checked by the loop condition itself. I should confirm that.

The lookup helpers that match a task by `UniqueID`, a task by `ID`, or a resource by `UniqueID` return early from inside the search loop. That skips wherever `ScreenUpdating` is normally turned back on, and Project stays frozen. I'll set `projectApp.ScreenUpdating = true` just before each early return. Tests should check that PREV at index 0 ends the walk, that NEXT after clearing a value moves to the following item, and that screen updating is back on after a successful lookup.